The GetXML method, which serializes the Movex configuration into XML, builds its output in a local StringBuilder named "test". The name reads like a leftover from experimenting and says nothing about what the variable holds, so anyone maintaining the method has to stop and work out that it is the actual configuration document being assembled. Please give that builder a name that reflects its purpose. The generated XML must stay exactly the same, character for character, because downstream consumers parse this output.

GetXML builds the whole document in one StringBuilder that is currently called "test". It opens MOVEX_CONFIG and, for each entry in positions, writes a POSITION block. Each block starts with a Position element whose marking is cleaned by XML.RemoveNotAllowXMLChars. Then come numbered Item elements, named from j + 1, holding ArtNum, Bezeichnung and Stueck. After those it writes one element per AppendProperties key. The method finishes by closing MOVEX_CONFIG and returning the builder's string. The logic is fine; the problem is only the name, which suggests scratch or debugging code rather than the real output.

I'm renaming the local to "config", which matches the MOVEX_CONFIG root it produces. A more radical cleanup is tempting: switching to XmlWriter or XElement, or escaping the marking the same way as the other values. But that would change the output, for example attribute quoting, self-closing spacing ("/>" versus " />") or how characters get escaped. Consumers may rely on the exact current text, so that belongs in a separate change. I'm also leaving the comments about escaping, the j + 1 numbering and the matching closing tag as they are.

The variable is local to the method, so nothing outside needs updating. I still have to catch every use inside it: the root open and close, the POSITION open and close, the Position element, each Item field, the AppendProperties loop, the closing Item tag and the final ToString. If I miss one, the build fails, so the compiler checks this for me. A test can pin the behaviour down. It should run GetXML on a config with two positions, one item carrying AppendProperties and one with none, plus values that need escaping. It should then compare the result to a fixed expected string, so the output is shown to be identical before and after the rename.